The preferences tests open the user preferences page by calling the main window's "UserPreference" method directly, so they skip the menu item a user actually clicks. They should open the page through that menu command, so the tests also cover the menu wiring and break if it breaks.

Today OpenPreferences reaches into the main window with MainWindowFixture.Call(Main, "UserPreference") and invokes the handler by name. It then reads the objfrmUserPreferences field and fills txtUserName, txtUserLocation, txtUserPhone and txtUserEmail, because the page requires the user's details. Calling the method by reflection bypasses the mnuUserDefaults menu item. If that item were unwired, renamed or pointed at the wrong handler, these tests would still pass. It also ties the test to a private method name that has nothing to do with what the user sees.

I'll drive it through the command instead: Command("mnuUserDefaults").PerformClick(). The Command helper probably already exists in the test base for other menu items; I need to check that it finds mnuUserDefaults, and that PerformClick runs the same path that creates objfrmUserPreferences, so reading that field afterwards still works. The field setup stays as it is. Any test calling OpenPreferences should now fail if the menu click no longer opens the page.